The requests we send describe games inconsistently. The match request adds a match id on the root and takes each game's id from the fixture record. The fixture scores request sends only the game id, with no status. Every request should describe a game the same way, by its own id and status, so the server reads one shape everywhere.

Today MatchXml.WriteBody writes an id attribute built from MatchId on the root element. For each FixtureRecord it writes a game element whose id comes from fixture.EntityId and whose status comes from fixture.Game.Status. FixtureXml.WriteBody writes each GameState with only its EntityId. Each builder rolls its own element, so the two have drifted apart. I'll put one protected shared helper on XmlBuilder that writes the game element with the game's id and status, and call it from both builders. MatchXml will pass fixture.Game, so its id now comes from the game and not the fixture. That could differ from fixture.EntityId, which needs a check. The root match id goes away as well.

MatchXml already skips the loop when Fixtures is Nothing. So ScoreUpdater can drop its own null guard and always send. The request then goes out with an empty body when nothing is loaded, and the server's response to that needs a look. Tests should pin down that both requests produce identical game elements with id and status, that there is no id on the root, and that the body is empty when Fixtures is Nothing.